In the holiday list, every year-separator row shows the same text, namely that of the last separator bound, and rows can misbehave when more than one separator is on screen. Each separator row should show its own year heading. This matters because the list is grouped by year.

Today the adapter keeps a single `_separateItem` view and a cached `_tvNextYear`. Both are inflated from `holiday_list_separate_item` once, with a null parent, and every separator row returns that same instance after its text is set to `data.FormattedDate`. A single view can only sit in one place in a list at a time. With two separators visible, the later bind overwrites the text the earlier row shows, and the list may also try to host one view in two rows. The lazy null checks are what make the view shared.

The fix is to inflate a fresh separator view and look up its `tvNextYear` on every separator bind, so no two rows share a view. Reusing `convertView` keyed on `ItemTypeRegional` or similar is an option that still needs a look at how the view types are reported. For now I keep the fields and only make them hold the latest separator, and I update the doc comment to say so. A test should bind two separator items with different dates and check that they return distinct views, each showing its own text.